When the employee filter restricts results to allowed groups, the exam query drops every attempt whose concrete employee record is outside those groups. Employees who are visible then show incomplete attempt data. The group filter should decide which employees appear, and each visible employee's attempts should all count.

Right now, when AllowedGroupIds is non-empty, the query joins employee ee on each attempt's concreteemployeeid and appends "ee.groupid IN (...)" to whereSection. That filter works per attempt row. If a person (ce) has attempts recorded under several concrete employee records in different groups, only the attempts from allowed groups survive. Whatever the outer query builds from a is probably understated for that person. What I want is an employee-level filter: keep ce when at least one of their attempts belongs to a concrete employee in an allowed group.

I'll build joinEmployeeSection as a join to a derived table. It selects DISTINCT a.employeeid from attempts joined to employee where groupid is in the allowed list, and it is joined on ee.employeeid = ce.id. I'll stop touching whereSection for groups. DISTINCT keeps the join from multiplying rows. The inner alias a is scoped to the subquery, so reusing it does not clash with the outer a. A test should use one employee with attempts under an allowed-group concrete record and a disallowed one, and check that all of that employee's attempts are kept with no duplicate rows. It should also check that an employee with no allowed-group attempts is excluded.